The opportunity management page reaches into the opportunity grid's selected row by casting `dgdOpportunity.SelectedItem` to `DataGridItem` before reading `Cells[0].Text`. It does this in page load, the abandon handler, the selection-changed handler and the page-index-changed handler. `SelectedItem` already returns a `DataGridItem`, so the casts add nothing and make the lines long and noisy. The same redundant casts appear on the customer relation and financial settings pages. The code should read cleanly without them, and behavior must stay exactly the same.

In this file, every access to the selected opportunity row has the form `((DataGridItem)dgdOpportunity.SelectedItem).Cells[0].Text`. This occurs in the load path after `dgdOpportunityBind` returns 0, in `ibtAbandon_Click`, in `dgdOpportunity_SelectedIndexChanged` and in `dgdOpportunity_PageIndexChanged`. Each place does the same two things. It checks that the first cell's text is not null. It then parses that text into `nOperationID` and calls `DataRefash`, `LockUC` and `ibtListRefresh`.

The cast is an identity conversion. `DataGrid.SelectedItem` is typed as `DataGridItem`, so the compiler gains nothing from it and the runtime check always succeeds. The only effect is that conditions like the one in `ibtAbandon_Click` become hard to read. The fix is to drop the parentheses and the cast and keep every other token. The `!= null` checks, the `int.Parse` calls, the `Items.Count > SelectedIndex` guard in the abandon handler and the method calls that follow all stay as they are.

I could instead pull the selected row into a local variable or write a helper that reads the operation ID. That would change the shape of four handlers and invite decisions about null handling. For a tidy-up, the minimal edit is easier to review. The same simple rewrite is going into the customer relation page (`dgdRelation.SelectedItem`) and the financial setting page (`dgdTakeRatioDegreeSet.SelectedItem`). There are also matching `(DataRow)` casts on `myTable.Rows[i]` in another customer info page, and I am removing those alongside.

Edge cases are unchanged because semantics are unchanged. If `SelectedItem` is null, the old code threw a NullReferenceException when it dereferenced the cast result. The new code throws the same exception at the same spot. The abandon handler still guards with `SelectedItem != null`. The load path, the selection handler and the paging handler still do not guard, and I am leaving that alone in this change. Likewise, `int.Parse` on non-numeric cell text, for example an HTML space, still throws as before.

There is nothing new to test. The useful check is that the project still compiles and that the opportunity grid's select, page, abandon and initial load behave as before. That means the same `nOperationID` is parsed from column 0 and the same refresh and lock sequence runs.